Clicking the import button while a patient import is already running throws an exception from the background worker. Also, when an import fails partway, the user still sees "Process Complete" with no sign anything went wrong. A second click should be ignored while an import runs, and a failed import should show the error instead of a success message.

Right now BtnImportClick shows the marquee and calls bgwProcessImport.RunWorkerAsync() every time. If the worker is still busy, that call throws an InvalidOperationException. I'll guard the click with bgwProcessImport.IsBusy so the call is skipped while an import runs. Disabling the button while the worker is busy would also work, but then I'd have to re-enable it in every completion path. The IsBusy check is one local condition and leaves the marquee state untouched.

BgwProcessImportRunWorkerCompleted hides the marquee and always shows "Process Complete", even when DoWork threw. When DoWork throws, the exception shows up in e.Error. I'll keep hiding the marquee first so it never stays stuck. Then, if e.Error is set, I'll show a Spanish message with e.Error.Message and return before the success text. Tests should check two things: a second click during a run doesn't throw or start a new run, and an exception thrown in DoWork produces the error message rather than "Process Complete".